When a project has drag operations disabled, dragging a chapter or scene in the main window's lists and dropping it elsewhere still reorders them. The lock should be honoured so that such drags move nothing, keeping the author's chapter and scene order intact.

Today SJLChapters' drag start sets DraggingWhat to eRecord.Chapter, and SJLScenes_ItemDrag sets it to eRecord.Scene. Both then store the dragging rows, whatever cProject.DragLocked says. The drop handlers then act on that kind, so a locked project still gets reordered. The smallest fix is to decide the kind at drag start. When cProject.DragLocked is set, I use eRecord.None. The comment I'm adding records that drops onto the lists ignore None, but I should confirm that in each drop handler. I could instead check the flag inside every DragDrop handler, but that spreads the check across several places. Setting the kind once at the source covers every target.

StoreDraggingRows still runs when locked. That seems harmless if nothing consumes the rows for a None drag, though it's worth checking. For the test, I lock and save a small project, open it in the main window, and select the last row in each list. I invoke _ItemDrag and then _DragDrop with the drop point over the first row, save, reload, and assert that the chapter and scene titles keep their original order.